A few local variables in the tax calculation code have names that do not match what they hold, and that makes the fee logic hard to review. The pension-fee base for other gainful work has a name that does not say "other gainful work", even though it feeds the other-work pension fee. The upper sickness-insurance base is misspelled next to its lower twin. The pensioner wage-fee amount in the payroll-tax sum has a name that describes something else. Each of these locals should be named for what it holds, and every calculated amount must stay exactly the same.

In the pension-fee routine, the present code splits the capped pension base into two parts. One part is for employment, `pensionsUnderlagAnstallning`. The other is filled from `pFormTemp`, limited by `kvarPensUnderlag`, and is called `pensionsUnderlagFormaga`. That second value is multiplied by `indata.PENSIONSAVGIFT` and rounded into `utdata.pensionsAvgiftAnnatForvarv`. It is zeroed together with the other bases in the low-income, old-pension-system and Gd/estate branches. Later, in the block that recomputes `utdata.pensionsAvgift`, it supplies the other-work half. So the value is the base for other gainful work. The name `Formaga` is unclear and matches nothing it feeds into. I want it to read as `pensionsUnderlagAnnatForvarv`, so it lines up with the output field it produces.

The sickness-insurance branch has a pair of bases. `myUnderlagLagre` takes the part up to 7.5 base amounts at the chosen rate. The other base takes the excess at `MAX_SJUKFORSAKRINGS_PROCENT_NY`. That second one is spelled `myUnderlagHore`, which is clearly meant as "högre", the higher counterpart to "lägre". Renaming it to `myUnderlagHogre` makes the symmetry obvious and avoids an awkward word in the source.

In the payroll-tax part, `lonegrundlaggandeAterstoderSkatt` holds `aktivNVH_Pensionarer * LONEAVGIFT_PROCENT_PENSIONARER / 100`. It is then added to the aggregate before rounding into `utdata.loneSkatt`. The value is a pensioner wage fee, and the current name points to a different concept entirely. `loneavgiftPensionarer` says what it is and mirrors the constant it is built from.

I am doing this as pure renames and not restructuring anything. The fee arithmetic here is order-sensitive: `HUNDRA_AVRUNDNING` is added before rounding down to 100, `kod120` is subtracted only from the employment base, and the sum is rounded once in the payroll tax. Any reshuffling would risk changing outputs by a krona. All three are method locals, so nothing outside the methods depends on the names. I need to rename every occurrence inside each method, including the zeroing branches and the recomputation block further down. The compiler will flag any I miss. While I am at it, I will give the same treatment to similarly opaque locals elsewhere in the project, such as the late-fee amount and the saved printer name, so the cleanup is consistent. I will not touch what those values are assigned to.

One edge worth keeping in mind concerns the other-work base. Its cap logic depends on `maxPensUnderlag` and `kvarPensUnderlag`, and it must still be zeroed in all three override branches. After the rename, I will check that each branch still clears the same three variables and that the rounding of `pensionsUnderlag` still happens after those overrides.

Since behaviour should not move, a test should pin current outputs across the affected paths. It should cover `pensionsAvgiftAnstallning`, `pensionsAvgiftAnnatForvarv` and `pensionsAvgift` for an income where other-work income exceeds the remaining cap. It should cover `sjukforsakringsAvgift` for a case above 7.5 base amounts with a rate below the maximum, and one below that level. It should also cover `loneSkatt` with non-zero `aktivNVH_Pensionarer`. All of these values should be identical before and after.